When a hold (oposición) is opened in the hold form, the Dependencia field stays blank even though the form fills in a default value for it on load. The user sees an empty field and may retype or skip it. The form should show that seeded value as soon as it appears, without any other workaround.

In the Oposicion entity, Dependencia is a plain auto-property, like the rest of the class. The hold form binds to an Oposicion and its Loaded handler then seeds Dependencia, after binding has already happened. A binding to a plain property reads the value once and is never told that it changed, so the control keeps the empty value. I could move the seeding ahead of binding or force a rebind in the form. Both push timing knowledge into the view and break again if the order changes. It is cleaner to have Oposicion implement INotifyPropertyChanged and raise PropertyChanged for Dependencia from a setter backed by a private field. Only Dependencia gets this, since only it is set late. The other properties stay auto-properties.

The setter returns early when the value is equal, including null to null, so reassigning the same value raises nothing. The class is also sent and received as JSON by the API. The event and the private field should not show up in that form, but the serializer setup still needs a look. A test should subscribe to PropertyChanged and set Dependencia. It should check that the event fires once with the name "Dependencia" and that setting the same value again fires nothing.